The weighted reward roll in the pass reward config gives the first row one extra roll value: with weights 3000 and 7000, it takes rolls 0 to 3000. Each row should win exactly as many roll values as its weight, so the odds match the configured numbers.

Today the loop adds each row's `probability` into `probabilityCount` and takes the first row where `probabilityCount >= rand`. A row whose cumulative total equals the roll therefore wins on the boundary. With 3000 and 7000, the first row covers 3001 values (0 to 3000), the second covers 3000 to 9999 minus that one value, and every later row is shifted by one as well. If the roll is 0, a leading row with weight 0 is picked too, even though it should never win.

Switching to a strict `probabilityCount > rand` makes each row own the half-open range from its previous total up to its own total. I update the comment to say this: rolls 0 to 2999 go to the first row, and null is returned when the weights sum to no more than the roll. A test should check that the first row takes roll 2999, the second takes 3000, a zero-weight first row is never chosen, and a roll equal to the total returns null. The range `rand` is drawn from probably needs a look too.